The table definitions in the data-objects layer give each column's data type through an enum nested in DataField that is named for UI masking (UIMaskType). This muddles a column's storage type with how the UI formats it, and it forces every definition to reach into DataField for the type. The credit-series header table, together with the related series and account tables, should declare their columns through a standalone data-field type enum. The column names, their integer, date and text types, and the shared field instances should all stay as they are.

Right now every column in the header table, CREDITSERIESACCOUNTMT, is a private static DataField. It is built once from a column name and a DataField.UIMaskType value, and a public static getter returns it. That covers CRS_ID and CSAM_TRANNBR as Integer, CSAM_DATE and CSAM_REGDATE as DateTime, and CSAM_STATUS and CSAM_REGUSER as VarChar. The need is naming. These values describe what the column holds, not a UI mask, so declaring them through UIMaskType hides their meaning. The neighbouring definitions for CREDITSERIES, the series detail table and the CS_ table are moving together, so I update this one the same way.

I switch each constructor call to DataFieldType.Integer, DataFieldType.DateTime or DataFieldType.Varchar, with Varchar now in that casing instead of VarChar. I considered keeping UIMaskType and only aliasing it. I decided against it because then two names would mean the same thing, and the other table files are moving to DataFieldType too. The static-field-plus-getter pattern stays, so callers still get one instance per column and reference comparisons keep working. The doc comment on status and the REGDATE/REGUSER audit columns still fits without edits.

Every other user of DataField.UIMaskType needs a check: other table definitions, the DataField constructor overloads, and any code that switches on the mask type to format values. Each enum member has to map to the same behaviour it had before, especially Varchar versus the old VarChar, or text columns might be formatted differently. A test should build this table's fields and confirm that each column name carries the expected DataFieldType. It should also confirm that reading a getter twice returns the same instance.